The socket code in BrivaZo no longer builds against the shared definitions: `SocketData` now lives in `Lorritor.Shared.Code`, and the `MpxServiceType` and `VspMsgType` members have new names. It needs to compile against them again and keep its send and receive behaviour.

Right now this file imports `BrivaZo.Properties` and takes `SocketData` from its own namespace. That type now lives in `Lorritor.Shared.Code`, so I switch the import. I also need to check whether anything else in the file still uses `Properties` before I drop it.

The send path treats `MpxServiceType.Nsp` as the value that must not be sent. It only bumps the shared counter (wrapped to 0 at 65435) and sends for other services. The renamed enum has no `Nsp`, and `Unknown` is the non-service value, so the guard becomes `service != MpxServiceType.Unknown`. Other callers already use `VSP`, `VMC` and `WAV`. I'd rather use the shared names than keep aliases for the old ones, so there is only one enum to maintain.

The receive callback starts `vspMsgType` at `VspCallStatusIndication`. I change it to `PortUpdate`, the name that elsewhere replaces the old status type.

Risk: I still need to confirm that `Unknown` really is the value the old guard excluded. If `Nsp` was a real service, the rename quietly changes what gets sent. A test should pin it down: sending with `Unknown` returns false and leaves the counter alone, while a real service sends and advances the counter.